Some local variables in the font-services code have names that say nothing, or that mislead. In the run-formatting equality check, the flag holding the comparison of scale, color, font family, size, bold, italic and underline is called bRet. In the default-style chain walk, the loop flag is called bNotEndyet. Readers have to trace the code to learn what each one means. I'd like these renamed so that each name states what the variable holds. Behaviour must not change at all. The goal is to make the equality logic and the style-inheritance loop easier to review and maintain.

In the equality method, bRet holds the result of the value-based comparison of CharacterScale, Color, FontFamily (compared by string), FontSize, IsBold, IsItalic and IsUnderline. The method then compares Spacing through ValHelper.TryGetValue<int> on both sides and returns true only if both values read, they match, and bRet is set. The name bRet hints that it is the return value, but it isn't: it is only one part of the final condition. I'll call it sameFormatting, which states what it holds and keeps it apart from the Spacing check. In the style-chain walk, bNotEndyet starts true. Each pass pushes modifiedstyle onto styleContainer and records it in visitedStyles. The flag is then either kept while the code moves to DocStyles[modifiedstyle.BasedOn.Val], or cleared. hasBaseStyle reads better in the while condition and in the else branch, and it matches when the loop actually stops.

This is purely a rename. The expressions, the order of the && operands and the short-circuiting stay exactly as they are. That means the Spacing reads still run before the formatting flag is tested, and the loop still pushes the starting style before it checks BasedOn. I'm not restructuring anything, for example returning the combined boolean directly, because that would mix a logic change into a naming cleanup. The same kind of renaming is happening elsewhere in the interop code (tmp, iRet2, ismovingSuccess, lah), so these names should follow that style. The new names are local to their methods, so nothing outside needs updating. I only need to make sure no other local in those methods already uses sameFormatting or hasBaseStyle.

No new tests are needed beyond the existing ones. Any equality tests should still show that runs with the same formatting but different or unreadable Spacing compare unequal. They should also show that the default-style chain is still collected from the default style up through its BasedOn ancestors.